When a PMI leader is saved with standard behaviour turned on but points at a frame anchor that the standard-behaviour rules don't cover, its leader is drawn from the model origin instead of from beside its frame. This affects datum features, datum targets and notes. For datum targets, only the centre-centre and end-centre anchors work under standard behaviour; for the others, only anchors 1 and 2 do. Any other anchor should be placed the same way it is without standard behaviour, so the leader starts next to its frame. Leaders that shoot off to the origin make these annotations unreadable.

Three leader start-point routines share the same shape. Each reads `LeaderPlacement.StandardBehaviourStatus`, and if it is `YES` or `PMITRUE` it enters a standard-behaviour branch. That branch only knows a couple of anchors. In the datum-target code it handles `PMIANCHOR_ATCENTRE_CENTRE` and `PMIANCHOR_ATEND_CENTER`. In the other two routines it handles anchor 1, with the stub along the negative horizontal, and anchor 2, with the stub along the positive horizontal. For any other anchor number the branch is still entered but nothing in it fires. The start point stays at the origin, and in the datum-target case `m_bStublineStartPnt` keeps whatever value it had from an earlier leader. The comments in two of these routines say as much.

The cause is that the check for standard behaviour alone decides the branch, even though the branch can only place particular anchors. The non-standard path is the general one and presumably knows how to place anchors like 3. It is simply never reached once the flag is set. My fix is to make each standard-behaviour condition also require one of the anchors that branch handles. The centre-centre or end-centre anchors go with the datum-target condition, and anchor 1 or 2 with the other two. Every other anchor then falls through to the ordinary placement. I will update the comments so they say other anchors are placed as if standard behaviour were off.

I could instead add an else branch inside each standard-behaviour block that picks some default near the frame. That would duplicate placement logic the non-standard path already has, and the two could drift apart. Gating the condition reuses the existing code and keeps the standard-behaviour rules limited to the anchors they define. It also removes the stale `m_bStublineStartPnt` problem for uncovered anchors, because they no longer pass through that branch.

Some edge cases need care. Both `YES` and `PMITRUE` must still count as standard behaviour, so the new anchor check has to sit alongside the existing OR, not replace it. The case that already has a test, an undefined anchor 0 with no stub lines stored, goes through the non-standard path without the flag. I should make sure the gating doesn't change it. The datum-target routine compares against enum values, while the other two compare raw integers. Each condition has to use the same form as the checks already inside its branch, or an anchor could pass the gate and then match nothing.

The existing test `DatumLeadersStartBesideTheirFrame` loops over `PMI_DATUM_FEATURE` and `PMI_DATUM_TARGET` with `FrameAnchorPointNumber="0"`. I will turn the placement attribute into a format slot and add a second case: `FrameAnchorPointNumber="3"` with `StandardBehavior="Yes"`. The assertion stays the same: the start x lies between 0.5 and 1.5 for a frame near (1, 2, 3) and a terminator at (1, 1.5, 3). The origin would give 0.

Notes need their own check, so I will rename the test to `PmiLeadersStartBesideTheirFrame`. The note helper needs `<PMITextStyle/>` so the note has a text style. I will call `DrawDiamondFrame` first with a `DisplayType="None"` frame style, which probably fills in the anchor points. Then I will call the private `GetLeaderStartPoint` overload through reflection, with a `PMILeaderPlacement` of anchor 3 and standard behaviour `YES`, and assert the same x range.